In the repeating skill, each volley fires one projectile per defender, and every projectile's arrival triggers the hit callback. With two defenders, the hit count goes up twice per volley. It should go up exactly once per volley, whatever the number of defenders.

Right now, in both projectile branches of RepeateSkillCost, the DOTween OnComplete for every defender's projectile destroys the object and calls HitCallBack. That means hitNum is bumped once per defender in each volley. The existing comment says this outright: two defenders give two increments per volley. Whatever reads hitNum probably expects one count per volley, so multi-target volleys throw off that counting.

The smallest fix is to gate the callback on the first defender: call it only when item equals defens[0]. Every projectile still flies and is still destroyed. I could count arrivals and fire when the last one lands, but that needs extra state across tweens. Picking the first defender keeps things stateless and leaves timing the same, since all projectiles share flyTime. One risk: if that first projectile's tween never completes, the Destroy component with lifetime flyTime + 0.2f removes the object, and no callback fires for that volley. The same gate has to go into both branches. I also need to rewrite the comment. A test should check that hitNum rises once per volley with one defender and with two.